When a domain in the registry has a Group Policy key with no AG_COMM subkey, the domain audit quits early. A Group Policy key like that holds only DT_INST. The Active Directory failures recorded for that domain then never reach the notification mail, and other domains can be dropped too. One domain with incomplete Group Policy data should not hide real domain-controller problems. The audit should skip only the missing Group Policy part and still report every other failure. The all-checks audit test should cover a domain set up this way.

In the domain audit, each domain's module keys are read in turn. For Group Policy, the code opens strAuditModule + "\\AG_COMM". If that key is null, it returns pListDomainAuditInfo at once. That return leaves the whole method, not only the Group Policy step. Any module not yet handled for that domain is lost, and so is every domain after it. The current domain's audit info is probably not in the list yet at that point either. A domain whose Group Policy key holds only DT_INST is enough to trigger this.

The fix is to continue to the next module instead of returning. That matches what a missing key means: nothing to report for that module, not an error in the audit. I'll also close the AG_COMM and DT_INST keys once the Group Policy part is done, with a null check on DT_INST because it may be absent. The Active Directory branch has the same null check on its own AG_COMM key. It still needs a look to see whether it should also skip to the next module rather than return.

For the test I'll extend the shared fixture with a domain nogpcomm.test. It gets an Active Directory AG_COMM value for DC11 with a host-offline message. Its Group Policy key has only a DT_INST value with an empty message, and no AG_COMM. Beside the program it gets an empty info.dat and an ADDCinfo.dat that lists DC11. The all-checks run should then show DC11 in the mail alongside DC01, GPSRV01 and GPSRV02, and the existing exclusions should still hold. That assertion pins down that a missing Group Policy AG_COMM no longer stops the domain audit. I'll also update the fixture summary comment to describe the third domain.